In KeptNames, the two collections that decide which block names are kept have names that say the opposite of what they hold. The set filled from blocks whose handle equals their saved handle is called `unique`. The per-name counts taken from the other blocks are called `savedCounts`. This makes the keep rule hard to check. The logic should stay exactly as it is, but the names should say what each collection holds.

Right now the loop puts the trimmed name of every block whose Handle equals its SavedHandle into a case-insensitive set called `unique`. For every other block, it adds one to that name's count in a dictionary called `savedCounts`. Later a block keeps its name if its handle matches its saved handle, or if no saved block uses the name and exactly one unsaved block has it. The comment describes the rule correctly, but the code reads as "not unique, and one saved block", which contradicts the comment. So the problem is naming only. The fix is to rename the set to `savedNames` and the dictionary to `unsavedCounts`, and to update the comment that claims the dictionary entry always exists at lookup time.

I am not touching the logic. Both collections keep OrdinalIgnoreCase, so "Pole" and "pole" still collide. Names are still trimmed. The short-circuit still guarantees that a block reaching the indexer was counted. Other files get the same kind of cleanup in this round (for example `anyFat` becomes `anyFdt`, and `jx` becomes `existingJcs`), but nothing here depends on them. Existing tests for the keep rule should pass unchanged. A useful test to pin the behaviour would be a saved block and an unsaved block sharing a name that differs only in case: the unsaved block should drop the name.